The parameter of SendRawDataToMotionVR is misspelled "cylinderLogicialValues". The same kind of misspelling turns up elsewhere in the package: "anglular", "ellispe", "thetha", "Exporationt", and "ray" used to mean radius. Fix these names so the code reads correctly and can be searched for. Behaviour must not change.

SendRawDataToMotionVR takes an int array with a misspelled parameter name, cylinderLogicialValues. It clamps each of the first four entries to 512..0xFC01 and formats each as a four-digit hex string. Renaming the parameter to cylinderLogicalValues inside the method is purely cosmetic. C# allows named arguments, so I still need to check whether any caller passes this parameter by name. If one does, it has to be updated too. I'll keep the doc comment as it is, because it doesn't name the parameter.

The same cleanup covers the other files. angularSpeed, ellipseCenter, theta and sphere_radius are local or parameter renames. ExporationtInProgress is different because it is a method on the posturographic report. The WantsToQuit call sites and the definition, which probably lives in another file, must change together. No test should see a difference. A build is the real check, along with checking that any inspector or serialized references are untouched.